A game's result is reported as raw points, so solving one 10-point task in a 30-point game reads as 10, which says little about how far along the player is. It should read as a percentage of the game's total points (33 in that case). The games list should also show each game's solved count and percentage progress, including progress the visitor made on another device.

Today `LannoLixImpl.ActiveGame.Result` holds the accumulated points. After one correct answer and the 1002 status reply it is 10, and `SolvedTasksCount` is 1. In the games list the "Harbour quiz" entry shows "0/3", but for "Lighthouse hunt" the tests only check that the title appears. I want `Result` to be the share of the game's total points as a whole percent, so 10 of 30 becomes 33. That probably means truncating or rounding the division; 10/30 gives 33 either way, so I still need to decide and keep it consistent. A game with zero total points must not divide by zero. I'll convert at the point where the result is computed rather than in each view, so everything reading `Result` agrees.

For the list, the progress has to come from the server, keyed by the device's client id. That is how a visitor's play on another device shows up. In the list test I'll prime the server directly. I'll post StartGame and then a correct SetGameTaskResult for game 12 / task 121 using `Settings.DeviceId`, then open Games → Adults. The test should pin down the full row, "Lighthouse hunt | Three questions on the way. | 1/3 | Game Progress | 33%", and keep the untouched quiz at "0/3". The list item layout and how the server returns per-game progress still need a look.